The ambience progression handler in GameAmbienceClassic stores the chosen clip index in a local named `num`, like other generic names elsewhere in the project. The name says nothing about its purpose, so readers have to work it out from the expression. Give it a descriptive name, with behaviour unchanged.

Today the handler computes an index into AmbienceProgression by lerping from 1 to Length - 1, with t equal to ClearedGoals / 8. It floors the result and passes that element to JukeboxScript.Instance.Play. The existing comment already explains the maths, for example that 4 cleared goals on 5 clips gives 2.5, floored to 2. The only problem is that the local `num` hides what the value is. I am renaming it to `clipIndex` because it is purely an index into the clip array. I keep the expression exactly as it is, with no extra clamping or other refactoring, so that the change stays a pure rename.

The same kind of rename is happening in other classes, such as `flag` to `shown` or `isClassic` and `vector` to `toPoint` or `throwDirection`, so the naming stays consistent. The variable is local, so no other code references it. No new test is needed. At most, an existing check should still confirm that the clip chosen for a given ClearedGoals count is unchanged.